The generated interop wrappers no longer build against the Il2CppInterop runtime the project now uses. Every wrapper that calls `il2cpp_runtime_invoke` passes the exception slot with `ref`, and the compiler rejects that at each call site. This affects `ProcedureMonoSingleton<T>`, `SyncValue<T>`, `InputCodeGen` and other wrapper files. The wrappers should compile again and keep their current behaviour. A native exception raised during an invoke must still come back as a managed throw. Until this is fixed, nothing that depends on these game types can be built.

Each wrapper method in `ProcedureMonoSingleton<T>` follows the same pattern. `Init`, `Awake`, `OnLoadNewScene`, `StartGame`, `Close`, the static `Instance` getter and the protected constructor all do it. Each one sets `__exception` to `default(nint)` and builds a null `__params` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the target object (or zero for the static getter), the params and `ref __exception`. After that it hands `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual ones first resolve the method through `il2cpp_object_get_virtual_method`, so subclass overrides and the abstract `Close` reach real bodies. `Awake` and the constructor invoke their method-info directly.

The build fails because of how the last argument is passed. The runtime binding we compile against probably declares that parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. The slot is only ever written by the callee. The native side stores an exception pointer there or leaves it zero, and the managed code reads it afterwards. So `out` describes the contract correctly, and `ref` was only ever incidental.

The fix is to pass `out __exception` at each call site and change nothing else. I could add a local shim that keeps a `ref` signature and forwards to the new `out` one. That would leave a second entry point, though, and it hides the real contract. The fix would also have to be redone whenever the wrappers are regenerated. I also don't want to touch how the target pointer, the virtual lookup or the return conversion work. `PointerToValueGeneric<T>` for `Instance` and the unbox paths in `InputCodeGen` stay as they are. The only difference is the argument modifier.

One edge case is the `default(nint)` initialisation. With `out` it becomes redundant, because the callee must assign the slot. I keep it anyway, since it is harmless and it keeps the check simple if anyone ever reads the variable early. At the native boundary, `ref nint` and `out nint` should both marshal as a pointer to the same slot. So the runtime behaviour of exception propagation should not change, but that is worth confirming. The static `Instance` getter passes zero as the object, and that call stays the same apart from the modifier. `Close` remains abstract on the declared side, so it still needs the virtual lookup.

The same edit has to land everywhere the pattern appears. That includes `SyncValue<T>` (the `Value` getter, its constructor, `RegionSync` and `UnRegionSync`). It also covers `InputCodeGen`'s `DevActions` methods (`Enable`, `Disable`, the `enabled` getter, the implicit conversion) and the `IPCPlayerInputActions` handlers such as `OnOrdinaryAttack`. There are probably more wrapper files with the same call. A project-wide search for `il2cpp_runtime_invoke` calls that still pass `ref` is the way to be sure none are left. Any hand-written code that calls the runtime invoke directly needs a look as well.

A test should first confirm that the project compiles against the current runtime. Beyond that, it should check that a plain call still works, for example reading `ProcedureMonoSingleton<T>.Instance` or `SyncValue<T>.Value` returns the native value. It should also make a native method throw and confirm that `RaiseExceptionIfNecessary` still raises a managed exception. That proves the exception slot is still written and read through the `out` argument. A call through the virtual path, such as `Init` on a subclass, should show that the override still runs.